The save routine in this beam-reinforcement class casts every value to the type it already has before writing it to the binary stream. The casts add clutter and trip redundant-cast warnings. I want them gone, and the bytes saved must stay exactly the same so existing files still load.

Save writes Name, Position, Count, the three Add flags and the three IDs through BinaryWriter.Write, each wrapped in a cast like (string), (int) or (bool). A cast is only redundant if the member is already that type. I check each declaration before dropping it, because a member typed differently would switch BinaryWriter to another Write overload. That would silently change the byte width and break Load, since the stream carries no field tags and relies on order alone. Where the types match, the same overload is chosen and the layout is unchanged. The field order and its comment stay as they are.

The same cleanup goes through related save code in other files. Casts that really convert stay, such as enums written as (int) or (short), and so does the literal (bool)false placeholder. A null Name still throws as before. A test should round-trip Save and Load and compare the bytes against output from before the change.